In the localization profile editor, the management panel that holds the grid of mandatory zones is named `_PGLectores`. That name says "readers" and has nothing to do with zones. Its button handlers carry the same name, and the loops over accompanying worker groups name their loop variable `alumno`. These names mislead anyone reading the form, the designer code or the UI tests. I want the panel and its handlers named to match the mandatory-zones grid, in line with `_PanelGestionZonasNoPermitidas`, and the group loop variable to read as a group. Behaviour must not change, and the existing UI tests must keep passing.

Right now the profile window has two zone panels. The forbidden-zones grid sits in `_PanelGestionZonasNoPermitidas`. The mandatory-zones grid, `_GridZonasObligatorias`, sits in a `PGControlPanelGestion` called `_PGLectores`. The name was probably carried over from a readers screen. The designer builds `_PGLectores`, adds it to `PanelCategoria2`, and sets its button visibility on it. The code-behind wires `_PGLectores_BotonNuevoPulsado`, which opens the zone finder, and `_PGLectores_BotonEliminarPulsado`, which removes the selected rows. Separately, both group loops (the one that checks `_LBAcompañantes` and the one that saves `LOC_Perfil_GrupoAcompañAntes`) call each `_Grupos` element `alumno`, meaning "student".

The fix is a rename to `_PanelGestionZonasObligatorias`, which mirrors the existing name of the forbidden-zones panel. I prefer that to a comment or a partial rename because the tests reach controls by field name through `Ui.Campo`, so the field name is what people read. I will rename the field, its declaration, every designer reference and the two handler methods, and make sure the event subscriptions in the designer point to the new handler names. I will rename the loop variable to `grupo` in both loops.

The catch is in resources. The designer calls `resources.ApplyResources(this._PGLectores, "_PGLectores")` and loads images by keys such as `"_PGLectores.BotonExtra1Imagen"`. If I rename those keys in the designer, the matching entries in the .resx file have to be renamed too. Otherwise layout, size and images quietly fall back or come back null from `GetObject`. I still need to check the resx, and any localized variants, for every key that starts with `_PGLectores`.

On the test side, the UI tests that add and remove mandatory zones must use the new field name in `AñadirZonas` and in the `Pulsar(... "Eliminar")` calls. `Ui.Campo` probably looks fields up by reflection, so a stale name would fail at runtime, not at compile time. The tests should still show that adding a zone here moves it out of the forbidden grid. They should also show that deleting it, re-adding it, saving, deleting again and saving leaves one and then zero `LOC_Perfil_Zona` rows for the profile.